When a medicine's lot text (infAdProd) is broken over several rows by a DET_INFADPROD break rule, with prod.xProd and infAdProd clearable and either the first medical line ignored or a medical summary line in use, the next product should be merged into the first continuation row. Today that merge never happens. Each product gets its own row, so the DANFE uses more lines and pages than it needs to. The merge should work for the 4.00 layout and also for the older NFe layouts that follow the same rule.

The break pass calls AllowMergeWithInfAdProd() once, before it walks `items`. That method decides using `allItems`. It returns false when `allItems.Count == 0`. It then checks rastro (med in the older layouts) on `allItems[1]` when there is a summary line, and on `allItems[0]` otherwise. The trouble is that `allItems` is only filled after this pass, so at the time of the call it is probably always empty. The method returns false, and the merge the break loop supports never runs.

I could move the call to a point after `allItems` is filled, but the decision is needed inside this very loop. So I will pass in the `items` being broken and ask them directly. The index also has to change. The summary row is only put before the lot rows after this pass, so the first lot row is still `items[0]` at this point, even in summary mode. Keeping index 1 would check the wrong product, or return false when there is only one item. I will therefore use `items[0]` in both modes, keep the empty-list guard on `items.Count`, and update the doc comments so they no longer talk about position 1. The same fix goes into the 3.10 and 2.00 managers, which use `med` instead of `rastro`.

For the test, I will build a 4.00 nfeProc with two det items. The first carries a rastro lot, and I will set AddRastroToInfAdProd, clearable xProd and infAdProd, and a DET_INFADPROD break field. I will run it with IgnoreFirstMedicalLine and again with UseMedicalSummaryLine, and assert that DET_PROD_XPROD.0 is the first product and DET_PROD_XPROD.1 is the second. That pins down that the second product lands on the continuation row.